The indicators saved from an earlier analysis of a document do not come back in a usable form when a response is built from them. They should come back as the plain JSON array that was stored, and an empty array when there is none.

Today `LerIndicadoresPersistidos` takes the most recent analysis of the given mode that has a non-blank `Resultado`. It parses that result with Newtonsoft and returns its `indicators` node as a `JArray`. It returns an empty `JArray` when there is no analysis, when `indicators` is not an array, or when the parse throws `JsonReaderException`. The trouble is probably that the responses these indicators go into are written with System.Text.Json. That serializer does not treat a `JArray` as JSON, so the indicators likely come out as nested empty arrays instead of the saved data.

I could convert at each call site, but doing it once in this helper keeps the callers simple. I will keep the Newtonsoft read and its fallbacks, gathering them into one `indicadores` value. Then I re-parse its text with `JsonDocument.Parse` and return the `RootElement`. Callers that index into a `JArray` must be checked and adjusted to read a `JsonElement`. A test should pin down two things: a saved result's indicators, names and values, come back as written, and a document with no analysis yields `[]`.